When an opponent's turn arrives while the player is still on the turn-rewards screen of a ranked game, and the player then leaves to the main menu and starts a campaign level, the new campaign game does not start clean. The leftover opponent turn from the ranked game is still held by the game manager, so the campaign game can pick up stale state instead of opening at turn 1 against the campaign's hero. A fresh game should always begin at turn 1 with its own opponent, whatever turn data was pending from an earlier game.

In CogGameManager, the branch for starting a game at gameTurn 0 sets NewGame to true and records MapId, but it leaves SerializedGameState, SerializedGameDelta and SerializedActivity untouched. Those fields hold a received turn that has not been loaded yet. In the scenario I care about, the opponent's submit-turn arrives while the GameOverModal loot tray is open. The state is stored rather than applied, and leaving through the in-game options does not consume it. When the campaign game later starts, those fields are probably what the load path checks to decide whether there is a turn to restore, so the stale ranked state leaks in.

The narrowest fix is to null all three fields in the gameTurn == 0 branch. A new game by definition has no prior turn to apply, so clearing there is correct regardless of how the player got there. I could instead clear them on leaving a game, but there may be several exit paths, and the pending turn should arguably survive a plain leave so the ranked game can resume from it. Clearing at the point a new game begins handles every route into it. I am clearing the activity along with the state and delta because a delta or activity without its matching state is meaningless and could mislead whatever reads them next.

There is one edge case to keep in mind. Resuming a game that is already in progress does not go through gameTurn 0, so a turn that is legitimately pending for that game should still be applied. This change should not touch that path.

The test reproduces the full flow. It starts a ranked game with two rivals, keeps the first hand and ends the phase. It waits for the rewards, then has the rival submit the stored first turn and waits until SerializedGameState is non-null. Then it leaves to the menu, goes through Campaign, the level listing and hero confirmation, and waits for the campaign's redraw dialog. It pins down that CogGamePhaseController.Instance.Turn is 1 and that playerTwo's hero UnitData.id is 3, the campaign opponent, rather than anything carried over from the ranked game.